The media browser's navigation panel no longer builds against the reworked shared API. The custom-filter UI hints type no longer lives in the smart-collections namespace this file imports. Its main-group values are now called AllMedia, Projects and CreativeElements. `ICommand` is now ambiguous because a second type with that name is visible. The panel should compile again and behave exactly as before. The All Media group should still list photos, video, audio and missing media. Project and creative-element filters should still attach under their own groups.

Right now the panel builds its All Media section from four `CustomFilterUiHints` objects: photos, video, audio and missing media. Each one gets a caption, a geometry key, a tooltip, a parent group of `CustomFilterUiHints.MainGroup.All` and an optional linked infotip. Each is handed to `AttachGroupTreeToUi` under `allMediaTreesRoot`. Then it walks `_libraryModel.CustomFilters` twice. The first loop skips any filter whose `UiHints` is null or whose `ParentGroup` is not `MainGroup.Project`. The second does the same for `MainGroup.CreativeElement`. The type is reached through the `Braveren.NGStudio.SmartCollections` import.

The shared API has been renamed around this file. The group values are now `AllMedia`, `Projects` and `CreativeElements`, which fits the same cleanup that turned `EffectUsage.EFFECT_USAGE_NORMAL` into `Effect` and `SourceCategories.CATEGORY_MED` into `Video` in the effects code. The hints type is no longer reached through SmartCollections. It is probably now in the Api or AssetDb namespace, which this file already imports, so the stale import can go; I still need to confirm where it lives. Something in the imported namespaces also now declares an `ICommand`, so the bare name clashes with the WPF one pulled in by `System.Windows.Input`. The MediaEditor effects file hits the same clash.

For the clash I'll add a using alias that pins `ICommand` to `System.Windows.Input.ICommand`. That keeps every existing use in the file unchanged. Fully qualifying each use would also work but spreads noise across the file. Dropping one of the imports isn't possible, because the file needs both the app framework and the input namespace. The alias is also what the effects file uses, so the two stay consistent.

The enum fix is a straight one-to-one rename: `All` to `AllMedia`, `Project` to `Projects`, `CreativeElement` to `CreativeElements`. The filter conditions keep their shape. A null `UiHints` still means the filter has no UI tree and is skipped. Anything outside the expected group is still skipped.

The one thing worth checking is whether the enum values kept their order and numeric meaning. Some custom filters could carry their parent group in stored settings or a serialized library. If those are stored by name, old data would no longer map to the renamed members, and project or creative-element filters would quietly stop showing up. Either the loading code handles the old names, or nothing persists them; that still needs a look. Any other consumer of `MainGroup` or the old SmartCollections location needs the same update, and the build will point those out.

For tests, the main check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, a test should confirm that the All Media root still gets exactly the Picture, Video, Audio and MissingMedia trees. It should also confirm that a custom filter whose hints name `Projects` attaches in the project section and not in the creative-element section, and the reverse. Finally, a filter with null `UiHints` should still be ignored by both loops without throwing.